The counter management page still calls the composite service with the `onlyShowLegacy` and `withAdmin` options. The service is being reshaped, and those options probably no longer exist in that form. The page should compile against the new signatures and still show admins the server's company list and other users their own company.

Right now `CounterManagement` calls `GetServerCompanySiteCounterList` with `onlyShowLegacy: false`. It takes the first server from `ServerList`. For admins it calls `GetServerCompany` on that server with `withAdmin: false`. Non-admins instead get their own undeleted company from `companyService`, mapped to `ServerCompanySiteCounterGroup`. The composite service signatures are changing together with other callers. `AddNewCounterToBranch` and `CalculateMatricData` each gain an explicit `false` argument elsewhere. So the named arguments here probably no longer match, and I drop them rather than keep stale flags around.

The main thing to check is behaviour, not just compilation. If the reworked methods now always include admin companies or legacy counters, the admin dropdown could change. I need to confirm what the new implementations do in place of those flags. The non-admin branch stays untouched. `ServerList.First()` still throws when the list is empty, which was already true before. A test should check the admin company list for a known server and that non-admins see only their own company.